Several test classes each carry their own private copies of the same small builders: making a child GameObject under a parent, adding a component on such a child, and setting a serialized field by reflection. The copies have drifted in return types and in which fields they can reach. The tests should share one definition so prefab-like setups are built the same way everywhere.

In this test file, Child returns the new child's Transform, and Part<T> adds a component to that child's gameObject. Other test classes have their own versions. Some Child helpers return the GameObject instead. Serialized sometimes reads only non-public fields and sometimes public ones as well, and one file calls it Set. I am putting Child (returning the GameObject), Part<T> and an AccessTools-based Serialized on the shared test base class, so each of them is defined once. The GameObject return type fits most callers. Here that means the two call sites that need a Transform, the fan "Blades" tuple and the "MR Left" anchor, now read .transform from the result.

Because Child is protected internal, a helper class that does not derive from the base can probably reach it as World.Child. The private copies here have to go, or they would hide the shared ones. The setups must still behave the same as before: the anchor's localPosition and anchorA assignment, the Blades transform, and the fan source. The existing tests should pass unchanged, and that is the check.